Several enumerations used by the table editor have member names that do not describe what they mean. The sort-key column values are named after one particular measurement, even though the editor is generic and only means the first, second or third column. "Check every column" is spelled as an unrelated token. Change-reason, limit, segment-mode and rounding values mix casings and describe events loosely. Anyone reading the table-editing code has to guess what these values do. I want the names to say plainly what each value means, with no change in how the editor behaves.

In this editor class, the sort-key column is picked from the active in-place editor or from the add-point state. X maps to SortKeyColumnNo.FuncFreq, Y to RefRBW and Z to DBFS. The final duplicate check after sorting passes RefChannelTrace, and the table editor form passes tokenA for what is plainly a check across every column. None of these names say "first column" or "any column", though that is how the code uses them. The change-reason values have the same problem. DuplicateSortKeyValue and DuplicateSortKeyAfterEdit, LengthChanged, undoDone, limitTypeChanged and dataOutOfRange describe their events loosely and use mixed casing. RoundMode.Round is passed together with a digit count of 16 or 6 when the restore text is formatted, so the count reads as significant digits.

The cause is naming, not logic. My plan is to rename the members and leave every call site's meaning as it is. FuncFreq, RefRBW and DBFS become FirstColumn, SecondColumn and ThirdColumn. RefChannelTrace and tokenA both become AnyColumn. The duplicate reasons become SortKeyValIsDuplicated and SortKeyValIsDuplicatedAfterAdjusted, and LengthChanged becomes PointsNumChanged. In the form, the reasons become UndoAvailableChanged, SelectedLimitTypeChanged and DetectedValueOutOfRange. The segment mode becomes AddingSegment. The initial-points kinds become ExhibitEmptyPointsData and AllowEmptyPointsData. WhichLimit gets Upper and Lower, and RoundMode.Round becomes Significant.

I could keep the old names as obsolete members with the same values so that nothing breaks at once. But the event handlers switch on changeReasonTableEditor. If anything ever named both an old member and its new alias as case labels, the same constant would appear twice and the build would fail. The class would also keep two vocabularies alive. A clean rename across every user is simpler, and the compiler will list any site I miss.

The main risk is anything that depends on the member names rather than on the values. I need to search for ToString, Enum.Parse, settings or resource keys, and reflection over these enums. If any value is stored as a number, the rename has to keep both the order and any explicit values of the members. That way the CheckDuplicateSortKeyValue column argument, the SortPoint column index and the fired reasons all stay the same. The surrounding comments still say FuncFreq, RefRBW, DBFS and RefChannelTrace, so they are worth a look afterwards. The X, Y and Z mapping itself does not change. The default stays the first column when no editor is active, and the add-point states NotEditXDone, NotEditYDone and NotEditZDone keep their own columns.

Every other file that names these members has to move with this one. That includes the table editor form's change handler, its segment loading through AddSegment, the limit-type radio buttons, and CheckDuplicateSortKey. Whatever code raises the change reasons, and the enum definitions themselves, must change too. The unshown files probably also hold the places that fire UndoAvailableChanged and DetectedValueOutOfRange, so those need checking as well.

Since behaviour should not change, a test cannot tell old names from new. What it should fix in place is that every form and panel can still be built, shown and closed against an empty system. It stubs the interfaces with default-answering proxies, and real boolean, numeric, string and enum cells stand in for the parameters the windows bind to. Opening each window once exercises the construction paths that touch these enums. Beyond that, a successful build across the project is the real check that no use of an old name is left.